After typing "exit" in the command-line console, the app goes back to the home view, but the keyboard no longer belongs to home. Arrow keys, such as the Konami code, end up driving the main menu bar and open its submenus. Home should take keyboard input again so arrows never reach the menu.

When the console exits, MainWindow calls CloseCommandLine() and then NavigateToHome(). Home sat under the console the whole time and does not load again, so anything it does to grab focus on load never runs. Focus is left wherever the console's closing put it, and that apparently lets arrow presses reach the MainMenu and open submenus. I could make NavigateToHome always grab focus, but other paths into home probably load the view fresh and handle this already. So the simplest fix is to call _homeView?.Focus() right after navigating, in the exit path only. The null-conditional covers the case where no home view exists yet.

For the test, I'll extend the existing exit test. After the HomeView assertion, it sends Up Up Down Down Left Right Left Right as KeyPress/KeyRelease pairs on the window. Then it asserts that no MenuItem in "MainMenu" has IsSubMenuOpen. That checks the visible symptom rather than which element has focus.